The converter source files import Gallery and Enquiry namespaces from BookCore and BookWindows that the converter does not use. It should build using only the book data, view, chart, report and schedule types it actually converts. That way it does not depend on those unused parts.

Right now this file pulls in SeasonWorkshop.BookCore.Book.Gallery, SeasonWorkshop.BookWindows.Book.Gallery and SeasonWorkshop.BookWindows.BookItem.Enquiry next to the View, Chart, Report and Schedule namespaces. The converter works with books opened through VistaDB and with saved views, charts, reports and schedules. The types it needs for those are declared in the View, Chart, Report, Schedule and Book.Data namespaces. So the Gallery and Enquiry imports are probably left over, and they force a dependency on namespaces the converter has no use for.

I will drop those three using directives here and do the same in the sibling converter file, which has the identical block. I will keep the rest of the imports, including VistaDB. Before doing this I still need to check that no identifier in either file resolves only through Gallery or Enquiry. The real test is that the project compiles cleanly without them. The conversion output for a sample book should also stay the same.